The receiver driver (018) refers to several enum values by name that our shared types and enums don't define yet. These include a receiver/device kind, nGS, and three radio names. Until they exist, the driver's references don't resolve. The enums need to define every name the driver reads, without changing any existing values.

Today the device-kind enum stops at Winmate = 24. The radio enum ends with tdl_450 and Internal = 3, which was added earlier for the engine (015). The driver (018) also reads nGS, pacificcrestUSA, T900_solvarix and T900_linkup, and none of them is defined. I add each name with the next free number: 25 for the device kind, and 4, 5 and 6 for the radios. That keeps every existing value stable, which probably matters if these numbers are persisted or sent over the wire. I am not renumbering, and I am not mapping the driver's names onto existing members, because the driver asks for these exact identifiers. The odd casing is kept as the driver spells it.

The same gap exists in sibling enums, which need the same treatment. They cover operations, antennas, correction sources, notifications, survey rates and provider types. A test should pin that each new member parses by exact name to its assigned number. It should also check that the older numbers, such as Winmate = 24 and Internal = 3, are unchanged.